In the Maven coordinate-to-path helper, the local variables for the split name segments are called first, second and third, so it is hard to tell which one is the group, the artifact or the version. They should carry meaningful names so the path layout is easy to read and check. Behaviour must not change.

The method splits a coordinate on ':' and returns null when there are fewer than three segments. It turns the dots in segment zero into slashes and takes segment three as the classifier when it is present. An explicit classifier argument overrides that segment. The jar name is built as segment1-segment2[-classifier].ext, and the result is segment0/segment1/segment2/file. The names first, second and third hide the fact that these are groupPath, artifact and version. A reader has to rebuild the Maven layout in their head to confirm that the artifact and the version each appear twice. Renaming them makes that structure plain. The same kind of cleanup is going on elsewhere, for example url turning into path where the value is really a file path.

This is only a rename. The split, the length check, the classifier precedence and the output format all stay as they are. I keep cls unchanged because it is already clear enough. A test should pin down current output. For example, "a.b:c:1:x" should give a/b/c/1/c-1-x.jar, and a classifier argument should still override the fourth segment. A name with two segments should still return null.